Building a peak model fails with an InvalidOperationException whenever every collected sample has zero intensity, and that aborts the whole read. CreatePeakModel should return a model in that case instead of throwing, so flat or empty-signal peaks no longer break processing.

Right now CreatePeakModel sums the sample intensities into totalIntensity first. If that sum is not greater than zero, it throws "A peak model needs samples with intensity." Otherwise it returns a PeakModel whose MZ is the intensity-weighted mean m/z and whose Intensity is the maximum sample intensity. So an all-zero peak cannot produce a model, and the caller has to catch the exception. The fix is to drop the guard and the doc comment that states the precondition, and compute the weighted mean inline, dividing by the intensity sum directly. Without the throw, nothing in the file uses System any more, so that using goes as well.

Edge cases: with all-zero intensities, the double division is 0/0, so MZ comes out as NaN rather than an exception, and Intensity is 0. A negative total no longer throws either; it just yields whatever the division gives. An empty sample list still throws, because Max has no elements. Callers that catch the old exception, or that read MZ, probably need a look. Tests should check that all-zero samples return a model without throwing, that the weighted mean for normal samples is unchanged, and that an empty list still throws.